Two comparison helpers in the configuration parameters code, the general-settings check and the miscellaneous-settings check, build a one-term boolean through an accumulator and a compound AND. The logic is needlessly roundabout. I want each to return its single comparison directly, keeping behaviour identical.

Right now the general comparison sets isValid to true, ANDs it with whether generalSavedConfiguration.PressureUnit equals generalGCConfiguration.PressureUnit, and returns it. CompareMiscellaneous does the same with ExternalEvents. There is only one term in each case, so the accumulator adds nothing. The result is just that one equality, and returning the comparison directly is clearer. I am keeping the comment about device name, IP address, port, firmware and simulation being compared in the driver, because it explains why only PressureUnit is checked.

The other compare helpers, such as CompareAutosampler, probably check several fields. For them the accumulator pattern still reads fine, so I leave them as they are. Behaviour does not change. The == comparison on these properties stays the same, and so does any null handling, since the operands are dereferenced the same way before and after. A test should check that each method returns true when the field matches and false when it differs.